Several handlers in the document windows use local variable names that say nothing, or say the wrong thing, about what they hold. A UTF-8 encoder is called `a`. Cloned person, link and content constructs are all `e1`. The new enclosure node is `sibling`, though it is a child. The remembered grid item is `correct`, though it is the previous one. The main window is `cm`. Anyone reading or changing these routines has to decode the names first. The locals should have names that match their roles, and behaviour should stay exactly the same.

In this file the markup-editing path for a `text/html` AtomContentConstruct creates a `UTF8Encoding` named `a`. It uses `a` twice: once to decode the construct's `content` bytes into `f.Source`, and again after the dialog returns OK to encode the edited text back. Further down, the node-copy logic ends with three branches, for AtomPersonConstruct, AtomLinkConstruct and AtomContentConstruct. Each one stores the tag in a local called `e1`, clones the TreeNode, and assigns `e1.Clone()` as the new tag. Using the same opaque name in every branch makes them look interchangeable and hides which construct each one handles. I am renaming them to `enc`, `person`, `link` and `content`.

`content` could be mistaken for the construct's `content` field. In that branch, though, only `content.Clone()` is used, so there is no ambiguity there. `person`, `link` and `content` are each declared inside their own `else if` block, so they cannot collide with one another. I also need to check that no enclosing scope in that method already declares any of these names, because C# rejects a local that shadows one from an outer block. The same check applies to `enc` in the first handler.

The same naming cleanup goes into the sibling files so the conventions match across the project: `enc` in the property-editor path, `enclnode` for the enclosure node, `old` for the previously selected GridItem in the Tab/Up/Down handling, and `main` for `fMain.wnd` in the Enter/Leave menu toggling. This is purely a rename, so a build is the main check. A quick manual run should confirm that editing HTML content still keeps its text when the editor is confirmed, and that copying each construct type still produces an independent clone.